When the network is unreachable and a player taps a hidden person and agrees to watch an ad, the interstitial never loads. The reveal that should follow the ad then never happens, or it only works by accident today. A failed ad load should not block the reward: the person should still be revealed and saved as visible, with no interstitial shown. When the network is reachable, the normal path should still show one interstitial and then reveal. The failure message should be printed for interstitial load failures as it already is for the banner.

In AdMobeController, the interstitial is wired only to AdLoaded and AdClosed. When the player confirms an ad, the controller probably sets showIntafterLoad and waits for AdLoaded, then shows the ad, and the reveal runs from HandleInterstitialAdClosed. The InterstitialAd class has no failure event: FireAdFailedToLoad is an empty method. So when a load fails, nothing tells the controller, showIntafterLoad stays set, and the pending callback never runs. The existing test hides this because it switches reachability off right after Start and then expects two "Interstitial shown" messages, which does not match a real offline device.

I will give InterstitialAd an AdFailedToLoad event carrying AdFailedToLoadEventArgs and raise it from FireAdFailedToLoad. The controller subscribes with its own handler. That handler reuses HandleAdFailedToLoad so the message is printed the same way as for the banner. If a request is waiting, it clears showIntafterLoad and calls HandleInterstitialAdClosed, so the reveal path runs from one place. I prefer this to revealing directly from the click code, because only the ad layer knows the load failed. Clearing the flag first stops the callback from firing twice if a later load succeeds.

The tests need updates. The reveal test starts with NotReachable and expects zero interstitials while the label and the saved person_vis_ value still update. It then re-hides the person, goes reachable, and expects exactly one shown and the person visible. Loads seem to complete on a later frame, so the tests probably need Player.Frame(0) after the ad-confirm and Nearest clicks. The offline banner test should count failure messages exactly: one for the banner and two for the interstitial loads at start.